When zooming in the room editor, the visible area is not kept inside the content. Zooming near an edge can jump the view or show empty space past the room. The view should stay within the content bounds. If the view is larger than the content, it should align to the left and top edges.

Before calling PanAreaZoom, the zoom code clamps the new top-left position (ll, lt) to contentRect. Right now it takes Math.Max with contentRect.right - width and then Math.Min with contentRect.left. That pushes ll to at least the far-right limit and then caps it at the left edge. In the normal case, where the content is wider than the view, every ll ends up pinned at contentRect.left. A position that is already inside the range gets thrown away instead of kept. The same happens for lt with bottom, height and top. The operators are simply reversed.

I swap them. I first take Math.Min with right - width (and bottom - height), then Math.Max with left (and top). This keeps the order the comment describes, so when the view is larger than the content the left and top bounds win, which the comment says is wanted. A test should check three cases for each axis: a position already inside the range stays unchanged, one past the far edge clamps to right - width, and one with an oversized view lands on contentRect.left or contentRect.top.